The substance editor mishandles three cases. If a numeric field gets a valid value and then an invalid one, the invalid text is refused, but the earlier edit stays queued, so Save still reads whatever the box holds. If a substance has unsaved edits and the user deletes it, the deleted row can come back. When a .prl import contains a metabolite whose code is the start of another substance's code, such as PA and PAR, the metabolite picks up the other substance's values. Saves, deletions and imports should store exactly what the user meant.

In the editor, TextHasChanged queues each edit under the current substance's SUBID and the box's bound field. When the text is not a valid float, it shows "Not a valid float number!" and returns without queuing anything. An entry queued by an earlier valid edit of the same box stays in _htChanges, though, and save reads its value from the box, so "310" followed by "310x" still leaves a change that points at invalid text. The refusal has to remove that key as well. The test then checks two things: the message appears exactly once, and MolMas_ for SUBID 1 keeps its stored 300 while KomEql_ becomes 75.5. Selecting both columns in one query, as "75.5/300", pins both.

For deletion, _tsbDelete_Click changes the binding source's position. With edits pending, that position change probably triggers a save, which refills the table and brings the deleted row back. I would call check_and_handle_leave_without_saved at the start of the handler, before reading Current. That is better than trying to stop the save from refilling, because it reuses the normal save prompt. The test edits MolMas_ on substance 2, answers Yes to the prompt, and asserts four things: the prompt text is "Do you want to save your changes?\n", only SUBIDs 1 and 3 remain, tblMetabolism is empty, and the combo shows 3/OTH.

For the import, ReadInFloat and ReadInString look for the value token in front of field name plus code. The lookahead does not require the name to end there, so a code like PA also matches names ending in PAR. I would close the lookahead with (?!\S) and escape the code, since codes may contain regex characters. To exercise this, the import test takes a setup statement that renames substance 2 to PA. The expected rows then show PA with its own 250/50/pH-dependent values, separate from PAR's 300/20 row, ordered by code.

A few small guards belong in the same pass. _tsbCopy_Click should return when nothing is current. The ListChanged handler becomes a named method, so that FormClosing can detach it and the CurrentChanged handler from the main form's binding source, which outlives the editor. The new test fields need List<string> locals.